The fields for the PARAM_UPLOAD_GAUG_ONE_SW2 sequence and its two state flags are called "Param 4", and their doc comments say "param 4". Nothing else in the code says what that number refers to. The names should reflect the sequence they track, like their siblings do, so readers don't have to cross-reference the registration call.

Right now the field seqParam4 holds the sequence registered as "PARAM_UPLOAD_GAUG_ONE_SW2". The flags blnParam4UploadReadActive and blnParam4UploadadjustInReadActive guard its START/COMPLETE handling. Beside them sit seqParamGaugSW1, seqParamDiffSW1 and seqParamDiffSW2, which are named after their sequences. So the "4" is the odd one out and hides what the sequence does. I'll rename the field to seqParamGaugOneSW2 and the flags to blnParamGaugOneSW2UploadReadActive and blnParamGaugOneSW2UploadadjustInReadActive. I'm keeping the existing "Uploadadjust" casing so the flags still match their siblings. The doc comments will name the sequence.

This is a rename only, so nothing about behavior may change. Every use has to move with it. That includes the registration, the event subscription, and the handler itself, which I'll rename to seqParamGaugOneSW2_SequenceStateChanged. Inside the handler are the Adjust, DOAction(FAILED) and null checks, plus the catch block. The compiler will catch any reference I miss. A test only needs to confirm that the GAUG_ONE_SW2 upload still adjusts on COMPLETE and reports FAILED on states other than START and COMPLETE.